The torque-loop tuning view still refers to control modes and scope log variables by names that the KINGSTAR enums no longer use. Across the tuning UI these are now the `mode…` and `log…` members, for example `modeDirectTor` and `logActualTorque`. The torque view should select the same direct torque and direct position modes as before. It should also plot the same quantities on the scope, so torque tuning keeps building and behaving as before.

In this file the torque tuning view model returns `enumTorqueMode` for curve and jog moves and `enumPosMode` for step moves. Its two static visible-variable lists use names like `TorGroup_ActualTorque`, `Pos_SetPosition`, `Vel_ActualVelocity` and `TorGroup_SetTorque`. The other tuning files are moving to the `McControlMode.modeDirect…`/`modePid…` and `KsLogVariable.log…` naming, and the same `log…` names are used for the auto-tuner's log set and the velocity view. This file probably has to follow so the project stays consistent.

My approach is a direct mapping that keeps the meaning of each entry. Torque mode becomes `modeDirectTor` and position mode becomes `modeDirectPos`. Actual torque, velocity and position map to the `logActual…` members. The set position and set torque map to `logInterpolationPosition` and `logInterpolationTorque`. The lists keep the same order, and I leave `Pid` (still `Axis.TorquePid`) alone.

The risk is choosing the wrong member for the "set" quantities. Interpolation position and torque look like the commanded values, but that is worth confirming against the enum docs. A test should pin down that the step and curve/jog modes resolve to direct position and direct torque, and that each visible-variable list still shows three and four traces with the intended quantities.